The document input type code here does not agree with the shared enums. It still refers to PossibleDocumentInputTypes.BillInput and BillSalesInvoice and to DocumentInputType.None. The rest of the solution now uses one set of names: Incoming, Outgoing and IncomingAndOutgoing for the profile setting, and Unknown for "no type determined". This file needs to use those names too, so that it builds against the shared enums and reads the same as the other recognition code. Behaviour must not change. A profile with no setting is still treated as incoming. Outgoing profiles still get an outgoing document type. Any other setting value leaves the result untouched.

The method that applies the profile default reads the PossibleDocumentInputTypes custom setting with BillInput as the fallback. BillInput maps to DocumentInputType.Incoming and BillSalesInvoice maps to DocumentInputType.Outgoing, and both are set with isSafe true. Any other value leaves the result alone. The recognition path starts from DocumentInputType.None. It logs "Can not recognize DocumentInputType by: Company=… Sender=… Receiver=…" when recognition comes back None. It lets a value already on the document win whenever that value is not None. So None serves as the "nothing determined" sentinel throughout.

The need is naming consistency, not new logic. The neighbouring recognition code was written against several names for the same setting values: ReceiverOnly, SenderOnly and ReceiverOrSender in one place, IncomingOnly, OutgoingOnly and Both in another. Those references are being moved to Incoming, Outgoing and IncomingAndOutgoing. The document monitor moves from Invoice to Incoming, and the supplier service moves from None to Unknown. I do the same here so that every site uses one vocabulary. I rename each reference one-for-one rather than adding translation helpers or aliases, because aliases would keep the ambiguity alive. The mapping is direct: BillInput becomes Incoming, BillSalesInvoice becomes Outgoing, and None becomes Unknown in all three sentinel uses. The fallback for a missing setting stays on the incoming side.

IncomingAndOutgoing has no branch in the default method. That is intended, because the existing comment says any other value leaves the result untouched, so a mixed profile still gets no forced type. One thing needs a look: whether profile custom settings are stored by integer or by enum name. If they are stored by name, saved profiles holding the old names may fall back to the default, and a migration would be needed. The sentinel comparisons have to move together. If one place checked Unknown while another still started from a different default, an empty field would be treated as already set.

Tests should cover four cases. With no setting, the result becomes Incoming and is marked safe. With Outgoing, the result becomes Outgoing. With IncomingAndOutgoing, nothing is written. When recognition yields Unknown, the message is logged, and a parsed value other than Unknown on the document is kept and returned instead of the recognized one.